The server now gives each character a name made of what the player typed plus an appended code. These start tests still look characters up, and compare displayed names, using the bare typed name. That breaks them. They should match by typed name and expect the server-assigned full name.

Once a code is attached to names, m_Server.World.FindCharacterByName("王小明ab") probably no longer finds the character created through FirstUserPage, because what is stored is "王小明ab" plus its code. So I switch that lookup to FindCharacterByTypedName, which resolves a character by the name the player typed. Likewise, the PlayerInfoUI check compares "Frame/Info/Name" against the literal "Amy". The server's name is now amy.Name, so I compare against that.

Reading amy.Name touches world state, so I take lock (m_Server.World) around the assertion, the same way the other world reads in these tests do. I keep the UI text lookup inside that lock rather than hoisting the name into a local. The lock is brief, and it keeps the line short.

Sibling test files in this suite need the same treatment. They use a Named helper for chat senders, friend lists and gift targets, expect a kept code in the rename test, and use coded names in ScreenChatTests. The tests should check that the profile shows the full coded name, and that the character the player just typed is online.